A player whose save holds fewer reward unlock characters than the current build has reward objects (saved by an older build with fewer objects) breaks the reward screen: reading the save throws. Such saves should keep their unlocks and treat the new objects as locked.

Right now RewardManager seeds the saved string with rewardDefault only when it is empty. checkReward then copies curRewardStr[i] for every reward object, so a shorter save like "1" with three objects indexes past its end and throws. The code comments already admit this. RewardCoinManager has the same seeding rule and needs the same treatment. I won't reset a short string to rewardDefault, because that would wipe unlocks the player already earned. Instead, in Start, whenever the saved string is shorter than rewardDefault, I pad it on the right with '0' to that length. Existing characters stay as they are, new places come in locked, and checkReward can safely index every object.

In ServicesTests I set DRESS to "1" and run RewardScene. Object 0 should count as unlocked, so RewardBtn-0 is inactive. Object 2 is a new, locked place, so RewardBtn-2 is active. Afterwards I set DRESS back to "011" so the following case without rewardOnStart still expects "111".